In the player movement code, the local variable that holds the player's forward speed is called `speedY`. That name suggests a vertical or Y-axis component, but the value is actually the overall movement magnitude. It is the larger of the vertical and horizontal input axes, plus the larger of the two touch or scripted change inputs. The misleading name makes the movement, animation and idle-detection logic harder to read and invites mistakes. Please give it a name that matches what it holds, with no change in behaviour.

Right now `speedY` is computed as the larger absolute value of `Input.GetAxis("Vertical")` and `Input.GetAxis("Horizontal")`. The larger absolute value of `changeVertical_` and `changeHorizontal_` is then added to it. The surrounding comment already explains this: diagonals are no faster than straight moves, and the two sources together can reach 2. The result drives `transform.position` along `transform.forward`. It is also fed to the animator's "Speed" float, and later it is checked against ±0.1 to decide the grounded idle branch. Nothing about it is Y-specific. The "Y" suffix is wrong, especially in a method that also deals with Y movement elsewhere, such as the jump `iTween.MoveAdd` on "y" and the downward ray.

I am renaming it to `speed`, which matches both the comment's wording and the animator parameter it feeds. A name like `magnitude` is an alternative, but `speed` lines up with `anim_.SetFloat("Speed", …)` and reads naturally in the idle check. I am not touching the computation, the 0.6 and 50 multipliers, or the odd double-versus-float literals in the `<= 0.1 && >= -0.1f` comparison. This is a pure rename, and mixing in logic changes would muddy it.

The variable is local to the method, so every use must be renamed in the same method: the accumulation, the position update, the animator call, and the idle branch. A leftover reference would fail to compile, which would catch a miss. I still need to check that no other local named `speed` already exists in that method's scope, because that would collide. No test is needed beyond confirming it compiles and that movement and animation behave exactly as before.